Several deployer service methods assign the result of a directory listing to a temporary variable and then return it straight away. This adds noise without changing anything. Tidy these methods so each returns the listing directly, and leave behaviour exactly the same.

The widget package lookup first checks whether the "WidgetPackages" folder exists under the asset directory. If it does not, it falls back to "Widgets". It then calls Directory.GetFiles with "*" and SearchOption.AllDirectories, stores the array in widgetPackages, and returns that local. The local only exists to be returned, so I can return the GetFiles call directly. The same pattern appears in the page content XML lookup, the master page lookup, and the JavaScript source and language path lookups, so I am cleaning those up together for consistency.

This is purely a readability change. The search patterns, search options, the fallback, and the exception when the fallback folder is missing all stay as they are. I am deliberately not touching that fallback behaviour here. Existing tests that cover these paths should still pass, and a check that the returned file lists are unchanged would be enough.